The interstitial setup in MyAdsManager builds its ad request into a throwaway local, `request2`, in two places: initial creation and reload after close. Both are noisier than needed. Tidy this loading code without changing when or how interstitial ads are requested.

Right now, both when the interstitial is first created and when it is rebuilt after closing, the code makes a fresh `InterstitialAd` with `INTERSTITIALID` and hooks `HandleInterstitialClosed` to `OnAdClosed`. It then builds an `AdRequest` into a local named `request2` and passes it to `LoadAd`. That local is used once and never again. Its name hints at a `request` somewhere else in the class, which makes the reader hunt for a link that isn't there.

I'll inline the builder call straight into `LoadAd` at both sites. That keeps the behaviour identical: one new request per load, the same order of event hookup before loading, and the "close called" log still follows the reload. I could pull out a shared helper for the repeated create-subscribe-load sequence, but that is a larger restructuring than this cleanup needs. No other files change alongside this one. A test, or a manual check, should confirm that the interstitial still loads on start and reloads after each close.